The main-thread callback runner handles immediate and delayed callbacks with two copies of the same invoke-and-log logic. Any fix to one copy can miss the other. I want one shared way of running a queued callback for both lists, so they behave the same. A callback that throws must still be logged, and the callbacks queued after it must still run.

Today the loop over m_CurrentActions and the loop over m_CurrentDelayed each wrap the call in their own try/catch. If para is non-null, the action is cast to Action<object> and called with it. Otherwise it is cast to Action and called with no argument. Any exception goes to Log.Error with the exception and its stack trace. The two blocks differ only in the log text: the delayed one says "delayed action exp". I am pulling this into one private static RunCallBack(action, para) that both loops call. A shared helper fits because both item types carry the same action and para pair. The comment about the cast logic goes into the helper, since it describes that logic.

One visible difference follows. Errors from delayed callbacks are now logged with the same "RunCallBackOnMainThread action exp" text as immediate ones, so they no longer say "delayed". Anyone filtering logs on that word probably needs a look. A test should check three things for both lists. An Action queued with null para runs. An Action<object> queued with a non-null para receives it. A callback that throws gets logged, and the next item in the same list still runs.

In another file I am also tidying the save paths by computing Path.GetDirectoryName(path) once instead of three times.